Role assignment between players is broken. Every player ends up with the same role, and the second player to join never becomes a hunter. The role RPC can also be sent before the server has set the player's connection id. The host's own player should show its connId and become a prop, and the next player should become a hunter. Without that, there is no game.

Right now `RpcGetMyRol(connId)` is called at the end of the method that logs "Your connId is:" and sets the text. That method can run before the server-only block at the bottom has assigned `connId = connectionToClient.connectionId`, so the RPC may go out with -1 or be invoked from a context that isn't the server. I'll call it from the server block, right after `connId` is assigned, so it always carries the real id. `props` and `hunters` are per-instance lists. Each spawned player starts with empty lists, so whatever decides the role probably sees the same state every time and never reaches the hunter case. Making the two lists static gives all players one shared view. A side effect is that they then outlive a single match and may need clearing elsewhere. That still needs a look.

Inside the RPC, `connectionToClient` is null on clients, so `.connectionId` would throw there. Using `?.` makes the comparison simply false on non-server instances. The test should keep checking that host player 0 gets the text " connID: 0" and logs "You are a prop!". It should then spawn player 1 and assert `IsHunter` is true, which pins down the shared state across instances.